When a block drawing is opened from HIVE CMS into AutoCAD, the add-in receives no insert instructions. It fails on these requests, so the block is never placed in the active drawing. The block should go into the active drawing at full scale so that the opened content actually appears.

Right now LoadDrawing builds a LoadAcadBlockRequest with the block name taken from the file name, the file path, the reload flag and the placement flag. The last argument, the insert data, is null. The add-in reads its insert instructions from that argument and fails when there are none, so posting to BlockLoadRoute breaks and content opening never reaches placement. The fix is to pass a real BlockInsertData with ScaleFactor set to 1, so the block goes in at full scale. I'm not relying on the add-in to assume a default. Any other fields of BlockInsertData I leave at their defaults, and I still need to check that those defaults are acceptable to the add-in. I'll also note the full-scale behaviour in the doc comment.

The same kind of mismatch shows up on the command side. RunAutoCADCommandRequest now derives from LoadAcadCommandMacroRequest and fills in CommandMacroInsertData, so the two paths are probably meant to change together. A test should open a Block content item through ContentOpener against the real add-in host and check three things. It should see the "Block insertion point" prompt, answer it with a point, and then find the block reference at that point and at scale 1 in the saved drawing. It should also confirm that no notifications come back.